A treatment's custom info fields are saved only as a field id and a text value. Nothing links them to the definition in the order's material configuration. Callers need the resolved field and a simple way to confirm that every required field has been filled in before an order goes ahead.

ValuedJobCustomInfoField now holds only FieldId and Value, both plain strings. Code that wants to know whether a field is required, or what it looks like, has nothing to read. The treatment parameters and material parameters are getting the same kind of resolved reference, set by Treatment.UpdateWorkParams against the order's WorkParamsInfo. The custom info fields should match, so I'm adding a Field property of type JobCustomInfoField. I keep FieldId as the stored key and have the setter copy ShortName into it whenever a non-null field is assigned. Setting null leaves FieldId alone, so an id that can't be resolved is not lost.

For the check I'm adding a static AllValuesSet. It counts a field as satisfied if it is unresolved, not IsRequired, or has a value that isn't whitespace. Treating unresolved fields as satisfied is deliberate, because a missing configuration shouldn't block the order. UpdateWorkParams probably still needs to assign Field, which should be checked. Tests should cover required versus optional fields, values that are only whitespace, null Field, and FieldId being synced on assignment.